The print-list tests each open the program the way Sub Main does: error log, kyuufu.ini, the database connection and its definitions. That setup is copied privately into this test class, and other test classes probably need the same thing. When the startup sequence changes, every copy has to be found and kept in step, and they can drift apart without anyone noticing. I want one shared way for tests to bring the program into its started state, so every test class starts it the same way and a change to startup only has to be made once.

Right now the class has a private shared OpenProgram. It creates the error logger, loads CIni情報 and asserts that 取得 succeeded. It then builds a CDB from the ini's server, database (DB_DatabaseU), user and password, asserts that OpenDataBase succeeded, creates Cデータベース関連定義 and sets gSystemMode to 0. Each of the four facts (the three 受付状況一覧 cases and the 宛名ラベル case) calls it first. It is scoped to this file, so any other test class that needs the same globals has to carry its own copy.

I plan to move that sequence into a shared TestProgram.Start that this class and others can call. The simpler option would be to make OpenProgram public and keep it here. But then unrelated test classes would depend on PrintListTests, and the helper would live in a class named for one feature. A small, separate entry point named for what it does reads better at each call site. I keep the per-test call rather than moving it into a class fixture or constructor. That keeps each fact explicit about needing the started program and leaves the test lifecycle alone.

Edge cases follow from the globals. The steps set shared fields on mdlメイン, so calling Start for every test re-creates the log, ini, DB and definitions each time, which the current code already does. Whether Start should skip the work once a connection is open, or close the previous one, is something I'd like to look at. Today nothing closes the old gobjDB, and I should not quietly change that. The two assertions with their エラー内容 messages have to stay, so that a missing ini or an unreachable server fails clearly instead of throwing somewhere deep inside a form.

Beyond this file, TestProgram has to exist in the test project with exactly this sequence. Any other test classes with their own copies should switch over too. The existing facts are the check: they should pass unchanged, with the row counts, the person counts, the rejection of the 返金対象 filter and the label written by GetPrintData all behaving as before. Only where the setup lives should differ.